When a bowler comes on, the run-up, the "arm and style" label and the ball shown in hand are decided by the arm the caller passes in, not by the opponent player actually picked to bowl. A left-arm player can end up running in with a right-arm clip, labelled "Right Arm Fast" and holding the ball in the wrong hand, while his name and kit are correct. Every style also always plays the same first run-up variant. The picked player's bowling arm should drive all of these, and the variants should be chosen among at random.

At the moment `setupBowler` stores the `rightArmBowler` argument in the field, hides both hand balls, and then picks `currentBall` and `currentBall_Mirror` from that argument. After that, in each bowler-type branch, it picks `playerNum` and overwrites `this.rightArmBowler` with that player's `IsBowlingRightHanded`. The very next `if (rightArmBowler)` reads the parameter, not the field. So the style label, the `hashOTW` run-up and the ball hand all follow the caller's guess, and only the name and kit at the end come from the picked player. Any mismatch between argument and player shows up on screen.

The simplest fix that keeps the method's structure is to assign the player's arm to both the parameter and the field in one chained assignment at each of the three places where the field is overwritten now. I could instead change every later `if (rightArmBowler)` to read `this.rightArmBowler`, but that touches more lines and leaves the parameter as a stale value that a later edit could pick up by mistake. Overwriting the local means every read after the pick agrees with the player. I'll update the comment at the top so it says that both the field and the argument get replaced.

The ball-hand choice has to move. It runs before any player is picked, so I'll move it below the branches, next to the name and kit lookup, which already relies on `playerNum` being set on every branch. The two `SetActive(false)` calls stay at the top, and `startRunup` still decides which ball to show. It only needs `currentBall` to be correct by then, and that now comes from the picked player. I should check that every path through the branches really assigns the arm, and not only `playerNum`. I see three assignment sites. If some path sets `playerNum` without setting the arm, the argument would still leak through there, so that needs a look.

The second problem is the variants. `UnityEngine.Random.Range` with int arguments excludes the upper bound, so `Range(1, 2)` can only return 1 and only `case 1` ever runs. I'll widen the upper bounds to `Range(1, 5)` for right-arm fast, `Range(1, 4)` for left-arm fast and `Range(1, 3)` for each spin style. I'm assuming these match four, three and two cases. Before I settle the bounds I need to count the cases in each switch. If a bound is too high it would land on a value with no case and leave `hashOTW` unset.

Callers still pass an arm argument. It is now only a starting value, so nothing outside the method has to change for this to work. Callers that read the field after setup will see the player's arm, as they already did.

A test should enter a match, find the picked bowler by `bowlerName`, and check that the last fired run-up trigger contains `_RA_` or `_LA_` to match that player's `IsBowlingRightHanded`. It should also check that `rightHandBall.activeSelf` equals the right-arm flag and that `leftHandBall` is the opposite. Because the variant is now random, the test should only rely on the arm marker in the trigger name, not on a specific clip.